The booking code for Google calendars still uses the old TELREVEX names for its booking, room-info and room-event types and for the helper object. The rest of the project now uses the TVT naming, so this code probably no longer builds against it. The watch notification address also still points at the old TELREVEXSite page path. Bring these functions in line with the TVT naming so they compile again, produce booking data under the current type names, and register notifications against the current TVT site page. Fetching, recurrence, statistics and zipping should behave as before.

Today chercheEvenementsRoomG builds a TELREVEXBooking, plus a second one when mode is 0 and Be.nbreJours1 is not 0. It fills both with room infos from copieRI(1), taking every room of the building or just room r, and resets r.tvtr to a new TELREVEXRoomEvent list. It then hands everything to gereSaveEvents and counts tvtb.TELREVEXRoomEvents. chercheEvenementsRoomGRecurrence and chercheStatsG follow the same pattern with the same types. The watch setup reads bufSX[10] through myTELREVEXHelper.TELREVEX.telrevex.tvto. zipFiles and compresseZip build their paths from myTELREVEXHelper.TELREVEX.BraraLinDir. The logic works; only the names are out of date.

The cause is a naming shift in the sources and helper layers. The booking element, booking, room info and room event types are now TVT-prefixed. The helper field is myTVTHelper, exposing TVT, then tvt and tvtEVW. Sibling partial files of bookingSystem need the same treatment: verifieNotificationsG, creeEventG, deleteEventG, getFullMediaItemName1, updateLastModifiedDateForDirectory, and refaitEvenementsFloor with its TELREVEXCloud plan prefix. Since they are all parts of one class, I rename them together so the class stays consistent. While I'm in those files, I also drop the using directives that appear to have no remaining use, such as WinProps, DevExpress.Pdf and SqlServerCe. I still need to confirm nothing else in those files depends on them.

I could leave the old names in place with using-aliases, or with thin subclasses named TELREVEX*. That would shrink the edit but keep two vocabularies alive and hide the drift. I'd rather do a straight rename of types, members such as TVTRoomInfos and TVTRoomEvents, and the helper path. The compiler then catches any spot I miss.

Two behavioural changes come with the rename. The notification address keeps its trimming logic: lower-case the value, cut at the last '/', and keep the whole value if there is no '/'. Only the suffix changes, to "/TVTSite/default.aspx". The comment example becomes "a/b/TVTSite/default.aspx". This has to match where the site page is actually deployed, which probably needs a look. The floor plan prefix moves to "TVTCloud:" in the same way, still going through the backslash-to-slash and space-to-%20 replacements.

The second concern is serialization. If these booking objects are written with XmlSerializer, renaming the classes and list members changes the element names in the booking files, unless attributes pin the old names. Anything reading those files, such as players, the zip consumers or stored files, has to agree on the new names. I need to check that before treating this as a pure rename. The Recurrence variant's quirk stays as it is: it replaces r.tvtr only when a matching calendar is found. zipFiles also stays the same, writing booking.zip and bfiles.txt under misc and running 7za.exe there.

Tests should pin down a few things. The address transform should turn "a/b/c.aspx" into "a/b/TVTSite/default.aspx", and an input without a slash should keep its full value before the suffix. A plan name like "plan 2.png" should become "TVTCloud:/Medias/videos/plan%202.png". A serialized booking should round-trip with the element names the readers expect. A full build of the project is the main check that no TELREVEX reference survives.